The shared test fixture for the station bridge tests registers more station accounts than the suite now uses, and the settings helper takes a radio model argument that no caller needs. Trim the fixture to what the remaining tests actually use, keeping every test's account within range, so the setup stays small and honest.

Right now the fixture's service startup registers twenty accounts, Station 1 through Station 20, each with the shared password. The engine tests no longer include the takeover test that signed in as account 5. That frees account 5, so the window tests can move from accounts 10 and 11 down to 5 and 6. With that done, nothing the suite uses appears to go above ten, so I'll loop only to 10. Any test still using an index above 10 would fail to sign in. I still need to check that every caller of Service.Callsign and Service.SignInAsync stays within 1 to 10, and that no two tests that might run together share an account.

The Settings helper has an optional radioModel parameter that defaults to RadioCatalog.DefaultName. I'll drop the parameter and always use the default model, with BaudRate taken from RadioCatalog.Find of that default. This probably means checking that no caller passes a model. The System.Text import is probably unused now, so it goes too. The tests themselves pin the behaviour: sign-in for accounts 4, 5 and 6 must still work against the ten-account service.